The two reference-range formatting helpers on BasCommon are named ToBundJson and ToBundMediJson. "Bund" is a misspelling of "Bound". Every other name around them uses Bound: the MachineScopeBound type, the BreakpointInfoV2 lists, and the Bound properties they read and fill. Because of the typo, people searching for bound-related code miss these helpers, and the names look wrong to anyone reading them. I want them spelled correctly everywhere they are declared and used. Behaviour must not change: reports, drug-susceptibility results and item info should produce exactly the same reference-range text as today.

Right now BasCommon in Data.Common has two static helpers. ToBundJson takes a List<MachineScopeBound> and returns the reference-range string for normal items. ToBundMediJson takes a List<CacheInfo.BreakpointInfoV2> plus a list of SearchBasDictByClassNoM dictionary rows and returns the breakpoint text for drug-susceptibility (药敏) results. Both return an empty string when the bound list is null. Callers follow one pattern: deserialize the stored Bound JSON column with JsonConvert, then pass the result to one of these helpers.

The only problem is the name. "Bund" should be "Bound", as in MachineScopeBound and every Bound property these helpers read and fill. This is purely a naming fix, and the method bodies stay as they are.

I am renaming in place instead of adding correctly spelled wrappers and marking the old names obsolete. All the callers I know of are inside this solution: the report utility, several Interface.Service classes, and Data.Common itself. A forwarding alias would leave two names for the same thing, and the typo would stay in use. Renaming the declarations makes the compiler flag every call site I miss, which is the check I want. The cost is binary compatibility for anything outside the solution that calls BasCommon.ToBundJson or ToBundMediJson by name. That probably does not exist, but I still need to check for reflection, scripts, or report templates that refer to the method name as a string.

In the report utility file there are several call sites. The 微生物药敏结果 row construction uses ToBundMediJson with GetFeeType as the dictionary. The left/right pairing in the 报告结果 rows calls ToBundJson for both the left and right items. The left-only and right-only branches reuse the already deserialized TemplateBound. The single-column template loop deserializes temp.Bound again even though TemplateBound is already in scope. That duplication is a small waste, but I will leave it alone so this change stays a pure rename. There is also a loop that overwrites single.Bound with the formatted string. I am only renaming in all of these, and arguments, argument order, and surrounding logic stay as they are.

The other call sites are in the service layer. One service builds MediResultInfo and ItemInfo. Another builds MediResultData and ItemResultData from log records. A third maps ResultItem with the r.Bound ?? "" fallback. A fourth uses the fully qualified Data.Common.BasCommon name when filling ItemInfo. Some of these call through the short BasCommon name and some through Data.Common.BasCommon, so a text search has to match both forms. XML doc comments and any cref attributes that mention the old names should be updated too.

No behaviour changes, so testing is mostly a matter of building successfully. If there are existing unit tests on these helpers, they need the new names. A useful test would pin down three things: a null bound list gives an empty string, a typical MachineScopeBound list gives the same range text as before, and a BreakpointInfoV2 list with a result-type dictionary gives the same breakpoint string as before. A final search for "ToBund" should come back empty.